The test class starts child processes in two places, and each repeats the same steps: launch the process, add it to the tracked list, return the last entry. That duplicated tracking is easy to get out of sync. I want one shared path, so every process a test spawns is reliably recorded for cleanup.

Right now the method that builds a ProcessStartInfo with the PATH, MONO_IOMAP and DISPLAY environment variables calls Process.Start itself, adds the result to `started`, and returns `started[^1]`. Start(string file, params string[] args) does exactly the same thing with a simpler ProcessStartInfo that only redirects standard output. The tracking logic therefore exists twice. If I later change how processes are recorded or disposed, I would have to remember both copies.

My plan is to add a Start overload that takes a ProcessStartInfo, records the process and returns it. The string-args overload becomes a one-liner that builds its info with RedirectStandardOutput = true and delegates to it. The environment-configured launcher just calls Start(psi). I considered having the launcher call the string overload instead. I reject that because it would force output redirection on and lose the custom environment. Behaviour stays the same: each process still ends up in `started`, and the caller still gets that same instance back. The existing tests probably cover this well enough, but disposal should still be confirmed to kill everything in `started`.